The Ritual and Expedition fixture tests no longer build against the current code. The frame-spec type they use has changed its member names, so every place the tests read a frame's image path or a reward's grid position, size, kind or name now refers to names that do not exist. The Expedition checks also call the row-quote formatter under a name and class that no longer resolve. The tests should compile again and check exactly what they checked before: reward cells, quantities, quote keys, cache stability and the 720p rejection case. These are the only guard on scanner accuracy across resolutions.

The test loads a list of `RewardFrameTests.FrameSpec` from the nov10 frames JSON. It then rescales each 2560x1440 capture to several heights and runs `RewardMatcher` and `OmenScanner` on each. Every expected reward is mapped to a cell in a fixed 638x638, 12-cell grid through `StashDetector.GetCellBounds`, and a matching `ItemReading` with the right status prefix, a count of 1 and a non-null `ItemKey` is required. Right now the code reads `frame.ImagePath`, `frame.rewards`, and on each reward `Column`, `Row`, `Width`, `Height`, `RewardKind` and `RewardName`. Only `rewards` is still a valid member. The spec type now uses short lowercase names that match the JSON keys: `file`, `col`, `row`, `w`, `h`, `kind` and `name`. So every old access fails to compile.

The second failure is in the Expedition part. The test calls `OverlayForm.FormatRowQuote`. This file sits in namespace `Widgets`, and there is a `Widgets.OverlayForm`; the Automation code builds one with `new global::Widgets.OverlayForm(stencil, false)` to show the stencil preview. Inside `Widgets`, an unqualified `OverlayForm` therefore binds to that widget class, not to the Automation form that formats row prices. The formatter there is now called `FormatRowPrice`. I will name it in full as `Automation.OverlayForm.FormatRowPrice`. A using alias would also fix the binding, but it would hide which `OverlayForm` is meant in a file where both exist. Writing the full name at each of the two call sites is clearer. The arguments and the out parameter stay the same: row, quotes, "Divine" and the out string for the total name.

For the frame specs I will simply change the property names at each use site. I will not add a separate model or mapping layer in the test. The spec type exists to mirror the JSON, and keeping the test in step with it means a later key rename fails at compile time, not quietly at runtime. Renaming the JSON keys back is not an option, since the fixture and the type already agree. The failure messages change in step as well. "Ritual panel missing", "Reward missing", "Extra/unavailable Ritual reward" and the PASS line now take `frame.file` in place of `frame.ImagePath`, so the logs still name the capture.

One edge case needs care: the reward height is now `e2.h`, and the loop variable for the target resolution is also `h`. It is used in the same messages. `e2.h` is a member access, so nothing is shadowed and no compile conflict arises, but I have to pass `e2.h` to `GetCellBounds` as the cell height and keep plain `h` in the "height" text. If I mix them up, the code still compiles but builds the wrong expected rectangle. The status prefixes stay as they are: "Ritual stack: " for the `stack` kind, and "Unique: " plus the name plus " /" so that a longer unique name sharing the same start does not match.

The Expedition logic stays the same. At 720p, a row whose recognised name differs from the expected name must not be in the item list, must have a null `QuoteName`, must format as "?" and must give no total name. Otherwise a synthetic item worth 100 in the `quotes` book must format as the expected count with the total "Divine Orb". Only the method reference changes.

What the tests should still pin down: each reward lands in its exact grid cell at every scaled height, the reward count matches exactly with nothing extra, a second scan serialises the same as the first so the cache is stable, unreadable downsampled labels stay unpriced, and the count binds to the quote. I should also check that other fixtures that deserialise `FrameSpec` probably need the same renames.